The safety-related parameter code carries many casts that change nothing, such as writing `(uint)` on literals assigned to a variable that is already `uint`. Code analysis flags these as redundant, and they make the parameter tables and bit-extraction code harder to read and review. Please remove the redundant casts from this model and from the related view-model, edit-parameter and data-item code. Every table value and every decoded mode must stay exactly the same. This is safety-related code, so the cleanup has to be purely cosmetic, and casts that do real work must stay.

The methods in this model that return default values for Pc08B through Pc094 each switch on `parameterID`. In every case they assign a literal wrapped in `(uint)`, for example `retVal = (uint)0x102`. In the functions where the declaration is visible, `retVal` is declared as `var retVal = (uint)0;`, so it is already `uint`. A non-negative integer constant that fits in `uint` converts to `uint` implicitly. The largest literal in these tables is 0xC801, well inside that range, so every `(uint)` on these literals is redundant and generates the same IL.

Some casts have to stay. The `(uint)0` in the `var` declaration is what gives `retVal` its type, and dropping it would make `retVal` an `int`. The `(uint)ParamID.Pc08B` case labels turn an enum into the switch type, and C# has no implicit enum conversion for that, so those casts are needed too. The `(byte)` casts around the mode extractions narrow the result, and they must also remain. I am only stripping casts that the compiler would insert itself.

For the mode decoding, `operationMode` is computed as `(byte)(ParamPc19C.AxisVal & (uint)0xF)`, and `encoderMode` masks `AxisVal` with `(uint)0xF000` and then shifts right by `3 * 4`. `AxisVal` is probably `uint`, judging from elsewhere in this change where `_p3Value = (uint)_p3Prm.AxisVal` and `((UInt32)this.AxisVal).ToString()` are being simplified. If so, the masks bind to `uint` on their own and the result type is unchanged. Even if `AxisVal` turned out to be a wider or signed integral type, 0xF and 0xF000 are positive constants, so the masked bits are the same either way. I still need to confirm the declared type before committing. The comments describe the expected behaviour: 0x21 gives operation mode 1, and 0x1234 gives encoder mode 1. Both results must hold after the edit.

The other files follow the same rule, but they need more care. In the display and edit paths, `(decimal)(short)x / (decimal)Formula` can become `(short)x / (decimal)Formula`, because an integer operand is implicitly promoted to `decimal` when the other operand is `decimal`. The inner `(short)`, `(Int16)`, `(Int32)` and `(ushort)` casts are a different matter. They truncate and reinterpret the bits, which is how 40000 becomes -25536 for two-byte signed values, so they must stay. Likewise, `(long)targetEdit.AxisVal != retVal` can drop its cast only if the widening happens implicitly. I'll check that `retVal` there is a type that `AxisVal` promotes to without loss.

I'm taking the approach of removing casts by hand, one at a time, instead of reworking the tables into lookup dictionaries or changing `retVal` to `var` with typed literal suffixes like `0x102u`. Either alternative would be a larger, riskier edit to safety-related defaults. Suffixes would also just trade one kind of noise for another. A cast-only cleanup keeps the structure reviewable line by line against the existing specification.

To pin this down, tests should call each default-table function for every ID from Pc08B to Pc094 and assert the exact `uint` values, including 0xC801 and 0x106. They should also check that an unknown ID still returns 0. For the mode parsing, tests should feed 0x21 and 0x1234 and expect operation mode 1 and encoder mode 1. For the formatting paths, a two-byte signed value of 40000 should still display as the negative reinterpretation. A plain rebuild with warnings-as-errors should confirm that no implicit conversion has become ambiguous.